The private static backing fields for the buff and weapon item tables are misspelled "Detabase" instead of "Database". The names should be corrected to match their public properties and the shop table, so the class reads consistently and searches for "Database" find all three tables. Public behaviour and names must stay the same.

The class keeps three static arrays: one for buff items sized by ItemLv.BUFF_ID.MAX, one for weapon items sized by ItemLv.WEPON_ID.MAX, and one for shop items sized by ShopCommon.SHOP_BUFF.MAX. Each is exposed through a public static property with a getter and setter. The shop field is already spelled tblShopDatabase, but the other two are tblBuffDetabase and tblWeponDetabase. I am renaming those two fields to tblBuffDatabase and tblWeponDatabase and updating the BuffDatabase and WeponDatabase property accessors to match.

I am leaving "Wepon" alone. It also appears in the public WeponDatabase property and in the ItemLv.WEPON_ID enum, so changing it would reach into callers and other types. The renamed fields are private, so no outside code should be affected. Still, the project should be searched for the old field names, including any reflection or string lookups, and some related files probably change at the same time. This is a pure rename, so no new test is needed. The existing behaviour to keep is that the arrays start at their fixed sizes with null slots until a load assigns a new array through the setters.